When a cylinder is set to fit to a cloud, it still refuses point clouds as inputs. Today clouds are accepted only with the Auto or ExtractFromCloud methods. The fit-to-cloud method should accept clouds, since it cannot work without them.

The cylinder's CanUseClouds property returns true only when DesiredConstructionMethod is Auto or ExtractFromCloud. FitToCloud exists as a ConstructionMethod, but with it selected the cylinder reports that it cannot use clouds. Any code that filters inputs on this property probably drops the very data the method needs, so the user cannot build the cylinder from a cloud. The fix is to add FitToCloud to that condition. I am not moving that check into the base class, because other feature types may handle FitToCloud differently. CanUseTargets stays the same: FitToCloud is a cloud method, and I have no sign it should take targets.

It still needs a look whether the cylinder's AvailableConstructionMethods contains FitToCloud at all, and whether the construction code actually handles it. If not, the option stays unreachable or fails later. A test should set FitToCloud and check that CanUseClouds is true and CanUseTargets is false. It should also check that Auto and ExtractFromCloud keep their current results.